The stay email template's expansion panels set their gutter option through a parameter name and string value that the current MudBlazor version no longer accepts, so rendering them can fail. The child-page panels, both original and translated, should render without gutters as they are meant to.

In StayEmailTemplate, each child page becomes a MudExpansionPanel in two places. One uses Title and Content, the other uses TranslatedTitle and TranslatedContent. Both set "DisableGutters" to the string "true". Other components in the project are moving off older MudBlazor names: "Link" becomes "Href", and "Title" on icon buttons becomes a plain "title" attribute. That suggests the library was upgraded. In the current API the panel's option is probably a boolean "Gutters" that is on by default. An unknown parameter would be captured as an unmatched attribute, and a string where a bool is expected would throw when parameters are set.

I could pass the old value through as an unmatched attribute. That would only leak into the HTML and remove no gutters. Setting "Gutters" to the bool false keeps the intended look. Both panels need the same edit. I keep the sequence numbers as they are. A render test for each branch should pin down that the panels render without throwing and without gutter padding.